When several train-crossing tags are hit close together, the delayed cleanup removes the wrong train set. It is meant to remove the set belonging to the tag that scheduled it. Instead, each delayed removal looks at the current crossing count, so an earlier crossing's trains can stay forever while a later set vanishes early. Each tag's delayed removal should clear exactly the set that tag raised.

Right now each tag in OnTriggerEnter shows its train set, increments count, and schedules Dest for later. Dest checks count when it runs and destroys RedTrain through RedTrain4 according to that value. The trouble is that Dest reads count at fire time, not when it was scheduled. If a second tag is hit before the first Dest fires, count is already 2. The first Dest then destroys RedTrain2, RedTrain is never cleared, and the second Dest matches 2 again. The light script has the same flaw with light, DestLight and its own Dest. I'm fixing all of them the same way.

The fix is for Dest to keep a private destCount that it increments on every call and branch on that instead of count. Tags must already be hit in order 1 to 4, and every call uses the same delay, so the nth Dest to fire belongs to the nth tag. Passing the index through the scheduled call would need a different scheduling mechanism, and the counter keeps Invoke as it is. count keeps its meaning for the tag logic. A test should hit two tags within the delay and check that red1 goes first while red2 survives until its own delay ends.